The softphone's CRM side reports failures through a short list of coarse errors such as network failure or server error. It cannot say that a device was revoked, that the app is outdated, that SMS is not configured or that a recording is missing, so the UI cannot show a useful message or react correctly. The softphone also needs typed responses for the call list, recording availability, SMS status, templates and send results. Every device call should return its value or a specific error, along with the CRM's own code, any retry delay and any minimum version.

Right now this file holds CrmClientPolicy and CrmResult, plus a CrmError enum with ten broad values: NetworkFailure, Cancelled, InvalidCode, RateLimited, ClockSkew, ServerError, InvalidAddress, InsecureAddress, IncompleteProvisioning and None. CrmResult only suits pairing and refresh, since it carries a provisioning, an error, a retry-after and a min version. The device endpoints for calls and SMS have no result shape or models at all. CrmDeviceApi already builds CrmCall<T> values in FailAsync and maps transport failures, so that shape has to exist somewhere.

I'll move CrmError out of this file. The finer-grained enum now lives next to CrmSyncStatus and ICrmLinkStore, and keeping both definitions in the namespace would not compile. The new set drops NetworkFailure, ServerError, Cancelled, ClockSkew and IncompleteProvisioning in favour of Network, Timeout, Tls, Server, InvalidResponse, Outdated and others. Every remaining reference to the old names still needs a look, including UI messages and the sync code. I'm leaving CrmResult alone, because CrmClient still returns it for pair and refresh, and unpair takes its error. Unpair signals success with Fail(CrmError.None).

For the device calls I'm adding a generic record, CrmCall<T>. It holds a nullable Value, the Error, the raw Code, RetryAfter and MinVersion, and Ok is true exactly when Error is None. That way callers can branch on the enum and still log or show the CRM's own code. I'm choosing a generic record over more CrmResult-style classes so that one FailAsync serves every payload type. The DTOs (CrmCallPage, CrmCallItem, CrmSmsStatus, CrmSmsTemplate, CrmSmsSendResult, CrmSmsSendItem) default their strings to empty and their lists to empty, so a missing field never yields null. Tests should check that web-default JSON binds into these models, that a failed call keeps Code, RetryAfter and MinVersion, and that Ok follows Error.